The "more options" menu on a collection folder in the node tree lets users create a sub folder or remove the folder, but it offers no way to rename it. Users who want to change a folder's name currently have no path to do so from the tree. The menu should offer a rename option.

Right now moreOptionMenu gets its Opened and Closed handlers attached first, and then it is filled with "Create Sub Folder" bound to AddFolderCommand, a separator, and "Remove Folder" bound to RemoveFolderCommand. Every entry goes through CreateCollectionFolderMenuItem with a label and a command name, so the command is probably resolved by name against the folder's view model. I add "Rename Folder" bound to "RenameFolderCommand" through that same helper rather than building a one-off MenuFlyoutItem. That keeps the binding and parameter handling consistent with the other entries. I place it at the top, before "Create Sub Folder", so the non-destructive actions stay grouped above the separator and "Remove Folder" stays set apart below it.

Because the command is bound by a string, nothing catches a mismatch at compile time. I still need to check that the folder view model actually exposes RenameFolderCommand and that it prompts for a name or starts inline editing. It should also handle an empty name or a cancelled rename. A test should confirm that the menu contains the rename entry in that position and that choosing it runs the command for the folder it was opened on.